When StickToTarget switches to a new target, the follower moves on axes it is set not to follow. Start records unselected axes as zero, but a target switch records every axis. Following should stay limited to the chosen axes after a switch, just as it is before one.

SetTarget takes its baselines from the new target, so a switch does not jump by the distance between the old and new targets. That part is right. But it stores the full target position in lastTargetPosition, and the doc comment even says all axes are recorded, unlike Start. Start zeroes the axes whose x, y or z flags are off. The follow step probably compares each frame's masked position against this baseline. A baseline with real values on unselected axes then gives a nonzero delta on those axes, and the follower drifts along them.

The fix is to build the baseline the way Start does: each component is the target's value when its flag is set, and zero when it is not. I also update the comment to match. The rotation baseline and the initialized flags stay as they are. The test should switch to a target at an offset and check that the follower does not move. It should then move the target on both axes and check that the follower moves only on the selected one.